The main form code no longer builds against the current QuanoLix library and shared enums. The connection-state, tree-node-type and panel-state members it compares against have been renamed. The old ones are CONECTADO, Headend/Equipment, and Cabecera/Equipo/Carga. Because of this, the menu enabling and panel click handling in this file refer to values that no longer exist. I want this file updated to the current names so the project compiles again. The behaviour must stay the same: menus enable per selected node only while connected, and panel clicks are handled per state.

This file gates the tree-node menu logic on `SerialManager.EstadoConexion == ESTADOCONEXION.CONECTADO`. It then switches on `nodo.NodeType` with cases `TreeNodeTypes.Headend` and `TreeNodeTypes.Equipment`, which decide which installation menu items are enabled. The panel-click handler switches on `ucPanel1.State` using `PanelStates.Cabecera`, `Equipo` and `Carga`. Those enum members have been renamed in the shared code. Related files already compare against `ESTADOCONEXION.ESTADO_CONEXION_ACTIVADA` and `TreeNodeTypes.Module`, so this file is probably what still breaks the build.

My plan is to swap only the identifiers and leave every branch body untouched. CONECTADO becomes ESTADO_CONEXION_ACTIVADA. Headend becomes Installation and Equipment becomes Module. Cabecera becomes ShowingInstallation, Equipo becomes ShowingFrame, and Carga becomes ShowingModule. I am not adding compatibility aliases in the enums, because the other files have already moved to the new names.

The mapping has to be semantically right, not just something that compiles. The Cabecera branch handles a click on the whole installation view, and the Equipo branch rejects negative module numbers because that means the frame itself was clicked. Those match ShowingInstallation and ShowingFrame. The Carga branch comment says it is reached by double-clicking a module and does nothing, which fits ShowingModule. Similarly, Headend clearly corresponds to Installation, since that branch enables "guardar instalación básica".

I still need to check whether this file's using directives require `using static QuanoLix.Constants` to resolve the bare enum names, as the other files now do. I also need a look for any remaining old member names elsewhere in the file.

A test should cover two things. First, with a connection active, selecting an installation node enables save-installation, while selecting a module node does not. Second, a negative module number in the ShowingFrame state returns without acting.